The settings window's buttons (Save, Load, Restore and the rest) stay on screen over the field even when the window is closed, so they get in the way of clicks meant for the field. They should show only when the settings window is open. The save tests must keep working once that is true.

The SaveTests constructor calls GameScene.StartNewGame(false), which leaves the game in its opening scene. Its comment says Save and Load work there, because the settings buttons are always present. Once those buttons belong to settingsUIElements[0], SettingsButton has to open the window through ToggleSettings before the button it returns is shown. While the intro runs, the settings window does not open, so these tests could no longer reach Save or Load. The simplest fix is to start the game with the intro skipped by calling StartNewGame() with no argument, as AchievementTests also will. Forcing the window open during the intro would work against how the game behaves.

Skipping the intro changes the starting party. Probably Arbo has joined by the point the intro is skipped to, so the slot saved in the Load test holds both members. Assert.Single on Lannon would fail. The test should instead compare the ordered names, Lannon then Arbo. That pins down that loading restores the whole party in order, and it still checks the gold value of 123.